The projectile script that handles player shots has a few spots that are harder to read than they should be. A local holding the local player's map root has an unclear name. A string copy exists only to be passed on. Three origin fallbacks carry a cast that adds nothing. One comment uses a bracketed "Paso Clave" marker unlike the comments around it. I want these tidied so the visibility and origin code reads plainly. Projectile placement, map matching and bonus-map visibility must behave exactly as they do now. This belongs to a wider naming cleanup across the project.

The visibility check compares the projectile's `mapaOrigen` in two ways, since either notation can show up. One is the local player's effective map code from `MapaEfectivo()`. The other is the name of the root returned by `SpawnZonaMapa.RaizMapaDe` for the local player's transform. That root is held in `rozVisible`, a name whose meaning is unclear and says nothing about holding a map root. I'm renaming it to `raizMapaLocal` so the name says what it is. Inside the `mismoMapa` branch, `efectivo` is only a copy of `miMapa` that goes straight into `MapaRutas.EsMapaBono`. I'll pass `miMapa` directly. The condition stays the same: a bonus map on either side hands the decision to `EsProyectilVisibleEnMapaBono()`.

The three origin-reset blocks each pick `origenSincronizado` when its squared magnitude is above 0.0001f, and otherwise fall back to `transform.position`. The fallback carries an explicit `(Vector3)` cast. `transform.position` is already a `Vector3`, and the other branch is probably the same type, so the ternary resolves without the cast. Dropping it changes nothing about which value is chosen or what gets written to `transform.position`, `posicionInicial` and `posicionFrameAnterior`. One of these blocks sits behind the `tiempoTranscurrido < 0.2f` guard; that guard stays as it is. I considered pulling the three copies into a shared helper, since they repeat the same four lines. That is a structural change, though, and this pass is limited to naming and noise, so I'm leaving the structure alone.

The comment above the SyncVar block becomes a plain description, "Variables sincronizadas usando Mirror", matching the other comments. The SyncVar attributes and the `OnObjetivoPosChanged` hook are untouched.

The edge cases are the ones already handled: a zero synced origin that hasn't arrived yet, and a null map root, which the rename keeps guarding with the `!= null` check before reading `.name`. I'll re-read the renamed references so every use of the old local moves to `raizMapaLocal`, because a leftover would fail to compile. Nothing outside this method reads these locals. The same kind of renaming is going on in other scripts, but nothing here depends on them.

No behaviour should change, so a test should pin the existing behaviour rather than new behaviour. For visibility, a projectile whose `mapaOrigen` matches either the effective map code or the local root's name should be visible. A bonus map on either side should defer to the owner check, and a null root should fall back to the code comparison alone. For the origin reset, a synced origin near zero should leave the projectile at its current position, and a non-zero one should snap it there and reset both tracking positions.